The pre-quote (ön teklif) letter printed from the purchasing screen has no subject line. The subject typed into the form is lost, and it also wipes out the reference number. The letter should print both the number and the subject correctly.

When the ön teklif letter is built, the code creates an rptOnteklifMektubu and fills the header labels. It writes m_sayionteklif.Text into m_sayi and then, on the next statement, writes m_konu_teklif.Text into m_sayi again. So the number is overwritten and the printed "sayı" actually shows the subject. The report has no field for the subject at all, which is probably why the assignment landed on the wrong label. Removing the second assignment would only drop the subject. The better fix is to give the report a real subject field and assign m_konu_teklif.Text to it.

In the report designer, I add a bold "Konu :" caption and an m_konu value label at the row where the date sits now, using the same font and sizes as the other rows. I move the date caption and m_tarih down one row and grow the PageHeader so nothing overlaps. m_detay probably needs shifting too. An empty subject just prints a blank value, which is fine. A test should build the report and check that m_sayi holds the number and m_konu holds the subject.